The form that refreshes the cash box, customer and project lookups no longer builds, because it reads the current selections through a helper name that does not resolve. The project should compile again, and each lookup should keep its choice, or fall back to the configured default, after a reload.

Before the three lists are reloaded, the refresh method captures the current choice in lkpKasa, lkpCari and lkpProje, so that choice can be matched again against the new data. For each one it calls SabitSecim with the lookup and the matching config value: KasaAd, VarsayilanCari or VarsayilanProje. That name does not resolve, and it is the build error. The project already uses LookUpLong for this kind of read, so I point the three calls at it. I could add a small SabitSecim wrapper instead, but that would just be a second name for the same helper.

I still need to confirm that LookUpLong takes a lookup edit and a string fallback, returns a long, and treats an empty editor or a non-numeric value the way this code expects. The Dene-wrapped loads that run in parallel stay as they are. A test should reload the lists with an item already selected and check that the same id is restored. It should also check that when nothing is selected, the configured default is used.